When the player finishes dragging the MP slider in the auto-potion panel, the HUD asks whether to show the MP potion button, but it ends up toggling the HP potion button instead. With full HP and low MP, the HP potion prompt can appear and the MP one never does. The MP comparison should drive the MP potion button, so players get the right quick-use prompt. A HUD test should keep this from regressing.

In UITakeMedicine's drag-finished handling, the code computes currHPRatio and currMPRatio from the player's hit and mana points. It then calls FunctionRootLogic.Instance().ShowDynamicButton twice. Both calls pass DynamicButton.LACKHPITEM, so the second call, the one meant for MP, overwrites the HP button's state with the result of currMPRatio < orgMPRatio. The MP button is never touched. The fix is to pass LACKMPITEM in that second call. Restructuring the handler isn't needed: the HP call and the ratio math are correct as they are.

For the test, I add a case to HudTests. It builds a UITakeMedicine with label and slider components, waits until FunctionRootLogic exists and the HP label is populated, and sets both sliders to 0.5. It sets hitPoint to max and manaPoint to a tenth of max, then invokes the MP slider's onDragFinished. It asserts that the LACKMPITEM button is active and the LACKHPITEM button is not. With the old code, the MP result would have made the HP button active and the first assertion would fail, so the test pins down both halves. I set manaPoint back to max and destroy the panel in a finally block so later tests see the player with full mana.